When a destination is added, or edited and saved, in the settings, the status listener is never told. A new destination gets no device lines, and an edited one keeps stale status state until something else refreshes it. Other parts of the app should hear about these changes right away.

Today the add path calls webServicesService.AddDestination, appends the destination to accountProvider.Destinations and moves the list's current item to it. The edit path calls webServicesService.EditDestination. Neither path tells anyone else, so the status listener, which builds device lines per destination, does not learn that the set of destinations has changed. The app already has AccountConfigurationChangedMessage, with an Operation and a ChangeType. I will send it through Messenger.Default.ThreadSafeSend with ChangeType.Destination and the destination's Id, using Operation.Add after a successful add and Operation.Modify after a successful edit.

I send the message after the web-service call, inside the try block. A failed server call then goes to the catch and broadcasts nothing. On add I send it only after the destination is in the provider's list, so a listener that looks up destination.Id can find it there. The destination is passed by ref, so its Id should be the one the server set, but I still need to check that. I also need to check how the status listener reacts to Modify compared with Add. A test should confirm that exactly one message, with the right operation and Id, follows each successful save, and that none is sent when the service throws.